Page annotations expose nothing about when they were created. The annotation dictionary can carry a /CreationDate entry as a PDF date string, but callers cannot read it as a date. It should be available as a local-time DateTime, with the optional parts and the time-zone suffix handled. A missing or malformed entry should give a neutral value instead of an exception.

The annotation dictionary is reached through aoak(), and values come out through PdfReader.Resolve. A creation date arrives as an EncodedText that has to be decoded. PDF dates look like D:YYYYMMDDHHmmSS followed by Z or a signed HH'mm' offset, and every field after the year is optional. So I strip the "D:" prefix and count up to 14 leading digits. If there are fewer than four, there is no year, and I return DateTime.MinValue. Otherwise I pad the missing fields from "0101000000" so that a bare year becomes January 1st at midnight. Then I parse with TryParseExact under the invariant culture so that impossible values such as month 13 fall back to MinValue and never throw.

Whatever follows the digits is the zone. With no zone I return the time as it is. With a leading sign I split on apostrophes to get hours and minutes, negate the offset for '-', and let an unparsable piece count as zero. Z, or any other character, gives a zero offset. The result is a DateTimeOffset turned into LocalDateTime. A test should cover a full date with +05'30', a negative offset, Z, a year-only value, a missing entry, and garbage. One caveat: an hour value large enough to push the offset outside DateTimeOffset's range would probably throw, and that case needs a look. The method is private for now, and a public property will probably expose it later.